When a correction event's SEFAZ reply comes back, the pending consult record is saved with the reply and a "retrieve" status taken from the VO's nested enum. It should instead carry the finished status from the services-level consult status enum, so the stored state reads as completed.

Right now the processor puts `retEventoCorrig` into `consultProcessor.RetXml`. It then sets `Status` to `(short)SefazStatusConsultVO.Enum.ConsultStatusEnum.Retrive` and saves the record through `_servicesPool.SefazStatusConsultService.Update` inside `_databaseFacade.InvokeSingleMethod`. After that the process is set to Done. I want the record to say the consult is finished, using `JalvaTec.eForms.Services.Business.SefazStatusConsult.SefazStatusConsultEnum.Finished`. This matches other places being moved to services-level helpers, such as `DocKeyHelper` replacing the key extension methods. I write the full name rather than adding a using, to avoid clashing with the VO enum already in scope.

The saved value is a cast to short, so the numbers behind `Retrive` and `Finished` matter. Any code that queries or polls consult records by status probably needs a look, so an older record isn't picked up again or missed. The comment above still says "retrieved", so I should check whether its wording still fits. A test should check that, after a correction event, the saved consult record holds the reply XML and the short value of `Finished`.